With the unexpected-error save mode enabled, nothing is ever retained for later retrieval, and the retrieval method takes its text argument by value, so no caller can receive the message. Saved unexpected errors should be retrievable once each, as the documentation already promises.

Today the unexpected-error logging path writes the text to the callback and, when APCI_LOG_UNEXPECTED_ERROR_WRITE is set, to the file. It never looks at APCI_LOG_UNEXPECTED_ERROR_SAVE. As a result LastUnexpectedError and bUnexpectedErrorSaved are never filled in. GetUnexpectedError's own summary says it succeeds only when saving is enabled and a saved error is pending, and that it then clears the flag. Yet with the flag never set it can't succeed, and because pszText is a plain string parameter, whatever it assigns is lost to the caller anyway.

So I store the text and raise the pending flag when the SAVE bit is set. I do this next to the WRITE branch, still under the same lock, so saving works even with file logging off. I also change the signature to out string pszText. That is a breaking change, so every caller probably needs updating. A test should enable SAVE mode only and insert an error. The first retrieval should return RC_GOOD with the formatted text. The second should return RC_OTHERERROR.